Choosing Communications > New Connection > PCS-250 opens a document and connects straight away. The connection then fails with "Failed to initialize connection with device". The refresh of the logic diagram after the read throws because the logic designer has not been set up yet. The connection should succeed, and the logic should load once the designer is ready.

In LogicController2, when logic data or the settings group changes, the code only checks that App.ActiveView Is View. Then it copies graphics properties from the active diagram, or copies the current data back into the logic objects. When the document opens and connects at once, the view is already active. Its designer, though, builds its diagram 500 ms after activation. So _designerController's diagram controller is still Nothing, and the refresh throws, which fails the whole connection. I'm adding a second condition to both branches: _designerController.DeviceData IsNot Nothing.

For that check to work, DeviceData must return Nothing instead of dereferencing a missing _diagramController. LoadLogicData should also bail out early in that state, because the set-up loads the rules' data itself. I prefer guarding this way over delaying the connection until the designer is ready, because a user can legitimately connect before that moment. A test should open a new document with test mode off and connect over TCP. It should assert that the connection succeeds with no dialogs, and that the designer's uiDockPanel later becomes visible.